The item tests never exercise the lever or the computer–display pair. A grabbed lever should turn with horizontal mouse movement, stop at its limit, and carry its visible part with it. A computer connected to a display and then switched on should power both, and the display should show its lit material. Without coverage, a regression in mouse rotation, limits, connection or power-on would go unnoticed. The wanted outcome is automated checks for both behaviours. They should also cover the harness setup these interactions depend on.

The test class already spawns items, holds them, aims with Look, and drives input through Key, Press and Input.SetAxis. Nothing checks a usable lever or the computer-to-display flow. For the lever I want a test that grabs it with use held and pushes the lookX axis to -1. After a few frames, xRot should be partway, between 1 and 89 inclusive. After many more frames it should sit exactly at 90, the limit. RT1's local Y angle should also read 90. That pins both the clamping and that the visual transform follows the value.

The lever's speed depends on mainscript.rotSens. The scene's item table only sets repairValueIncrease, so I also set rotSens to 1 there. That keeps the rate predictable enough for the partway check. The computer test holds a "computer", looks at the display and presses use to connect, then asserts pc.connected. It then presses pickup to put the computer down, waits, looks back at it and presses reload to turn it on. The checks are that pc.ON and display.ON are both true. display.R.sharedMaterial should be the very display.material, which proves the lit material is applied and not a copy.

Placing the held computer probably needs the player's stand sensors to ignore the item. In setup I therefore move every sens whose name starts with "StandSensor" to layer 8, marked like the other i18 workarounds. The display is spawned one unit to the player's right so the two targets don't overlap. The frames between steps let physics settle before the next ray-based Look. The axis and use key are reset afterwards so later steps see no leftover input.